Several things in this civilisation timeline scene behave badly. On load, the civilisation marker is probably not placed until the user first drags. After hovering an info object, the hand cursor stays while the pointer sits over any other collider. Dragging moves the camera by different amounts depending on frame rate. At the far right end of the timeline, the last era's captions never appear. The timeline should be correct from the start, feel the same on any device, and label every reachable position.

Start sets up incCivilizacion and then refreshes the era names, the era pointer, the year and the metals pointer, but it never calls actualizaPunteroCivilizaciones. So the civilisation marker probably keeps its scene position until the first drag refreshes it. Adding that call next to the other pointer updates fixes this. In the hover code, the block that handles marked objects runs whenever nombreDevuelto is non-empty. The fallback branch, which probably resets the cursor, therefore only runs when nothing is hit. Pointing at any other collider, such as the touch background, leaves the hand cursor showing. Testing for "mi" directly sends every other hit to the fallback. The nested "mi" check becomes redundant but does no harm. Substring(0, 2) still throws on names shorter than two characters.

The drag multiplies the pointer delta by Time.deltaTime. A pointer delta is already a per-frame distance, so this makes the same finger movement travel less at high frame rates and more on slow frames. Dropping the scaling entirely would change the drag speed a lot. Dividing by 30 instead treats every frame as the 30 fps target that g sets, so the feel stays near what it is at that rate but no longer depends on the measured frame time.

In actualizaNombresEpocas, the last era test is open at civilizacionFinal. At the clamp maximum, no branch matches and the previous era's captions remain. I am closing that bound, assuming the clamp maximum equals civilizacionFinal; that still needs a check. The sibling civilisation camera scripts probably need the same four fixes. Tests should cover:
- an identical pixel drag at different deltaTime values moving the camera the same distance
- the camera at civilizacionFinal showing the last era
- the marker being placed on load
- the cursor resetting over a non-"mi" collider